On the sale's Products tab, choosing <Add New...> in the Insurance company list opens the company form. Saving that form does not make the new supplier the sale's insurance company. A user who adds an insurer from the sale should have it set on the sale right away.

The sale form keeps its command names as string constants. LauCmdInsuranceCompanyNew has the value "LauCmdInsuranceCompanyNew", and the sale code probably listens for that name so it can hand the new company to the sale. The products view (012 PassengerSaleProducts) raises a different command name, "Supplier new short name", when its Insurance company list's <Add New...> is picked. The two names never meet, so the handler that should make the new insurer the sale's company never gets the result.

I could change the view to raise the sale's name. But the view's string may be shared with other lists, so I will change the constant's value instead, set it to "Supplier new short name", and add a comment that says where the name comes from. It still needs a look whether anything else uses the old string. The test should open PassengerSaleForm on a sale and pick <Add New...> in the Insurance company list. It then enters a unique name in CompanyForm's companyNameTextBox and presses OK. It should assert that the company found by sale.InsCompanyId has that name.